On a participant's detail page, tapping one of the catches in their top-fish list does nothing. On the latest-catches list, the same tap opens that catch's detail page. Users expect a participant's top catches to open the same way, so they can look at the photo and the details of a specific fish without hunting for it in the latest list.

The wanted outcome is that tapping any catch on a participant's page opens its detail page, with the same tournament context and behaviour as a tap from the latest-catches list.

MasterView is what swaps the detail page. It listens on MessagingCenter for "ShowDetailPage" with a Tuple of TournamentItem and LatestItem. It then calls ChangeDetailPage with MenuViewOption.CatchDetailPage. The subscription names LatestCatchViewModel as the sender type. MessagingCenter keys subscriptions on the generic sender type used in Send, so it matches that type exactly. UserDetailViewModel now sends the same message and payload from its SelectedCatch setter, then resets the selection. MasterView never receives that message, so the tap goes nowhere.

I could reshape the sender, for example by routing through LatestCatchViewModel or sending as a shared base type. That would couple the two view models, and I would have to check that every existing sender still matches. Adding a second subscription with UserDetailViewModel as the sender is simpler. It reuses the same handler and tuple shape, so both paths open the catch detail page the same way.

This file imports Xamarin.Forms together with PlatformConfiguration.iOSSpecific. I also want the PlatformConfiguration namespace for On<iOS>()-style calls. Those namespaces have names that clash with Xamarin.Forms names, probably NavigationPage and Application. I will alias both to the Xamarin.Forms types so unqualified uses stay unambiguous.

If MasterView unsubscribes these messages anywhere, the new sender type needs a matching unsubscribe, and that still needs a look. A test should check that selecting a LatestItem in UserDetailViewModel sends the tuple carrying its TournamentItem. It should check that MasterView then shows CatchDetailPage for that item. It should also check that SelectedCatch returns to null, so tapping the same catch again still works.